The insert-table command in the HTML editor form can throw a NullReferenceException when the editor, or its form tracker, is null. Awaiting a null-conditional call hands `await` a null task. The command should quietly skip whatever is absent and must not crash the app.

The command's async body captures `HtmlEdit` into `edit` so the insert targets the same editor even if the property changes once the form closes. It then awaits `HtmlEdit?.FormTracker?.CloseAsync(null)` and `edit?.InsertTableAsync(Rows, Columns)`. The null-conditional operator short-circuits to a null task, not a completed one. Awaiting that null throws a NullReferenceException. So a missing `HtmlEdit` or `FormTracker` crashes the command instead of being skipped.

I'll replace each await with an explicit null check, then await only when the target exists. I keep the close call reading `HtmlEdit` and the insert using the captured `edit`, so the existing ordering and capture behaviour stay unchanged. Another option is `?? Task.CompletedTask`, but plain if-checks read more clearly. Tests should cover three cases: a null `HtmlEdit`, where the command completes without throwing; a non-null editor with a null `FormTracker`, where the insert still runs; and the normal path, where the form closes before the insert.